The two target-block segment kinds, the time-based one and the moves-based one, each carry their own copy of the goal bookkeeping. Each resets goals at the start, decides whether a matched block's wisp flies to the score holder, and starts the level-end bonus when the last goal is done. The copies are word-for-word duplicates, so a fix to one can easily miss the other. The goal logic should live in one place, with both segments behaving exactly as they do now.

Right now TargetBlockTimeSegment and TargetBlockMovesSegment each do three things themselves. In Init, they loop over blocksToMatch setting Left to amount and then call BlockToMatch.Show. In GetWispTarget, they use Array.Exists over goals with Left above zero that match the element and return the scoreHolder transform or null. In BlockMatched and TrapRemoved, they check the bool from BlockToMatch.Count and call Board.LevelEndBonus when it is true. BlockToMatch already owns Show and Count, so the remaining pieces belong beside them.

I'll add static Reset and WispTarget helpers to BlockToMatch. I'll also make Count itself start the bonus and return void. I could keep the bool and let the callers react, but every caller does the same thing with it, so keeping the return value would just preserve four identical one-line if statements. The new code needs UnityEngine for Transform, along with the UI and Board singletons. The bonus must still fire only on the hit that leaves every goal at zero. That call now comes after Show, which matches the old order, since callers acted after Count returned. A hit that fits no unfinished goal does nothing and triggers no bonus. I'll also pull the shared level-start steps from the board and boost tests into a TestGame.StartLevel helper. A test should pin down that finishing the last goal triggers the bonus exactly once, and that wisps stop targeting the score holder once an element's goals are done.